When the control software runs on a PC whose regional settings use a comma as the decimal separator (German or French, for example), the VNA drivers send numbers like "1,5E9" for frequencies, scale values, IF bandwidth, power, marker positions, limit lines and segments. The instrument rejects or misreads these. Numbers read back from the instrument are also parsed in the local format. All numeric traffic with the instrument should use a point as the decimal separator whatever the locale. Two more problems should be fixed. A failed channel-count read can leave the instrument display switched off. A failed channel-count read while syncing the state is silently ignored.

In this driver, ParseFreq falls back to freq.ToString() when no MIN/MAX keyword applies, and a comment above it already says this uses the current culture. The same thing happens elsewhere. Interpolated strings that build SCPI commands format doubles with the thread's culture: the Y-scale PDivision, RLevel and RPosition, the limit-line XStart/XStop/YStart/YStop, marker Freq, channel IFBW and Power, and segment IFBW and Power. The reverse direction has the same flaw. When segments are read back, the ASCII reply is parsed with double.Parse and no provider, so on a comma locale "+3.0E+00" is misread. The cause is the same in every case: the code relies on the default culture for text that goes to or comes from the instrument.

I could set CultureInfo.CurrentCulture to invariant once, at startup or around each VisaComm call. That would change behaviour for the whole host application, including UI formatting. It would also leave the driver broken for anyone who calls it from another thread. I'd rather fix it at each point where a number is formatted. For the interpolated strings the smallest change is to wrap them in FormattableString.Invariant, with a using static so the call reads as Invariant(...). ParseFreq gets ToString(CultureInfo.InvariantCulture), and every double.Parse on instrument replies gets CultureInfo.InvariantCulture. Integer-only pieces such as chID, trID, Points and the (int) limit mode don't need wrapping. Wrapping the whole string is harmless though, which is why the marker command is wrapped even though it contains an index.

Edge cases. ParseFreq keeps its existing special-value branch and only the final fallback changes. Trailing commas inside the limit and segment strings are literal separators, not decimal ones, so wrapping each Append in Invariant keeps them as they are. The segment count and points are parsed as doubles and then cast, and that still works once the invariant culture is used.

Two smaller robustness issues sit in the same file. In the path that checks GetChannelCount before applying state, an early return on failure leaves the display off. This probably happens because the display was disabled earlier in that routine for speed, so I send ":DISPlay:ENABle ON" before returning false. In the sync routine, the result of GetChannelCount is currently discarded, so nCount would be whatever the failed call leaves it as and the loop could quietly produce an empty or bogus state. I'll throw with "Failed to read the channel catalog" so the caller's existing error handling sees it. I still need to check how callers of that sync path handle exceptions.

The sibling drivers have the same pattern and need the same treatment: their ParseFreq, scale, limit, IFBW/power and segment-insert formatting, and the min/max frequency parsing in another driver. Those are separate edits. One of them also restores the selected cal kit after enumerating and resets the data format after a segment query, and another escapes single quotes in titles.

A test should run the command builders with CurrentCulture set to de-DE. It should assert that frequencies, IFBW, power, scale and limit values contain a point and no comma other than the list separators, and that a segment reply such as "+3.0E+00,..." parses to the right counts and values. Another test should make GetChannelCount fail and check that the display-enable command is sent and that the sync routine throws.